Any component on a prefab's root gets collected twice when we gather it from the root plus all children. The root's own components show up in both lookups. Cannons end up driving the same ProjectileScript twice, and ScriptManager's cached lists hold duplicates. Each component should appear exactly once.

Today GetComponentsSelfChildren<T> builds its list from transform.GetComponents<T>() and then adds everything from GetComponentsInChildren<T>(). The second call already includes the root's own components. So every component on the root lands in the result twice, and that doubled list is what gets cached. The existing doc comment even describes the duplication as expected behaviour. The same two-call pattern exists in CannonScript.InstantiteProjectile, so a ProjectileScript on a projectile's root is returned twice and probably gets set up twice.

One option is to drop the GetComponents call entirely, since GetComponentsInChildren covers the root. The smaller fix is to filter the children lookup with Except against what is already collected. That keeps the root's components first in the list. Except is a set operation, but GetComponentsInChildren should return distinct components, so dedup inside it loses nothing. Both doc comments need rewording to match. A test should check that a prefab with the component on its root and on one child yields a count of two, with the root's component first.